The workflow statistics code is harder to read than it should be. A private helper has an underscore in its name that no other method uses. The SQL fragment that narrows results by client type is called "sqlString1", so it reads like a second query. The results of average-time queries are stored in locals named "count", and a collection is held in a local named "o". The same kind of unclear naming appears in the message-log cleanup job. I want these names to say what they hold and follow the usual style. Every statistic and every query must work exactly as it does now.

The statistics class builds its report from several small query methods. GetProcAvgCostTime, GetAssignAvgCostTime, GetMobAvgCostTime and GetPCAvgCostTime each run a scalar SQL query that returns an average number of minutes as a double. ExecuteScalar is given 0 as the default, so an empty result gives 0. Each method stores that value in a local called `count` and then returns it. `count` is a misleading name for an average, and the local adds nothing, so I will return the ExecuteScalar call directly. The method that returns the slowest processes has the same pattern: it stores the collection in `o` and returns it on the next line. I will inline that as well.

GetClient_HandleTime is the only method with an underscore in its name. I will rename it GetClientHandleTime. It is private, so the only places that need updating are the call that fills `dict` and the comment next to it, which quotes the method name. That comment says client type 8 is mobile and that MobHandleTime is 0 when no such rows exist. Both points still hold, because the Where on key 8 followed by Sum does not change. Since the method is private, no caller outside the class needs to change, but I will search the project for the old name to be sure it does not appear in a string or another comment.

In the private GetMaxCostUsers overload, `sqlString1` holds either " and i.FClientType = 8 " for Mobile, " and i.FClientType <> 8 " for PC, or an empty string for any other client type. It is appended after the time range and before the group by. Because the name reads like a second query, I will rename it `clientFilter`. The switch, the three outcomes and the place where the string is joined into the query stay exactly as they are. This is the one rename where a typo would change behaviour silently, so I will check that the assembled SQL is identical character for character.

I am deliberately not touching the query text anywhere. Some queries use ABS and others do not. The `top` count is placed straight into the SQL text. The user ranking groups by fname. I am not reworking any of these here. A rename-only change should be easy to review, and mixing in changes to the queries would hide what actually changed. Those questions can be looked at separately.

The message-log cleanup job has the same kind of naming. The local `day3` holds the workflow-log retention period, so I will call it `wfDay`. Its handling stays the same: parse, keep the value if it is positive, otherwise fall back to 90. Each Clear*MessageLog method also names its SqlParam `mysql`, which reads like a database name, so I will rename it `param`. The delete statements and the log lines stay unchanged.

For tests, the goal is to pin down that behaviour is the same before and after. Each average method should return the database average, and 0 when no rows match. MobHandleTime should be the sum for key 8 only, and 0 when key 8 is missing. AllHandleTime should be the sum over all keys. GetMaxCostUsers should produce the mobile filter, the PC filter, or no filter for other client types, in the same position in the SQL. In the cleanup job, a positive parameter should be used for the workflow retention, and a missing or non-positive parameter should fall back to 90.